The shadow-rendering code declares a local named `fuente` that is only a second name for `rectSombra`, so a reader has to stop and check whether they are different objects. Remove that needless alias so the code reads plainly, without changing what gets rendered.

Right now the method builds `rectSombra`, sets its `Fill` to the visual brush, and then assigns it to a second local, `fuente`. Every later step uses `fuente`: the hand-run `Measure`, `Arrange` and `UpdateLayout` that the comment asks for because the rectangle is not in the visual tree, the size calculation of width and height plus 14, and the `RenderTargetBitmap.Render` call. `Rectangle` is a reference type, so `fuente` and `rectSombra` are the same object and the alias does nothing except make the reader think a copy or a different source might be involved.

I replace each use of `fuente` with `rectSombra` and drop the declaration. I leave the comment, the sizes, the `Pbgra32` bitmap, and the `imgSombra` assignments exactly as they are. The aim is readability with identical behaviour. Nothing outside this block touches the alias, so no other code has to change. A test, or a visual check, should confirm that the shadow image keeps the same dimensions and content as before.